The achievement reward popup decides what to show from the content type of the attached present. Today it compares that value against the achievement data's own content-type enum rather than the enum that defines present content types. The popup's correctness therefore depends on two separately maintained enums happening to agree. If they ever drift, a reward could show the wrong icon, subtitle or announcement text, or nothing at all. The popup should interpret a present's content type using the present's own definitions, so GP, eggs, items, cookware, characters and recipes are always shown correctly.

The popup runs two switches on `data.mPresent.mContentType`. The first only resolves a subtitle name: it looks up the GP item, the gold or silver egg item, the item record for items and food ware, the egg record for characters, or the recipe record. A failed lookup leaves the name empty. The second switch activates the matching content object (item, chara or recipe), sets icon backgrounds and picks the message key. GP uses "achieve_announce_gp_title" and both egg kinds use "achieve_announce_multiple_item". Every case label is currently `(int)DataAchieve.ContentType.X`.

The field being switched on belongs to the present, so its meaning is defined by the present's content-type enum, `UserPresent.eCONTENT_TYPE`. Casting the achievement enum works only while the two enums give every member the same integer. Nothing in this file enforces that. I probably should not assume they stay aligned, and the member names already differ: EGG_GOLD against GOLD_EGG, EGG_SILVER against SILVER_EGG, FOOD_WARE against COOKWARE, CHARA against GUDETAMA. That suggests the two were maintained independently. I still need to check the actual values. If any differ today, this is a live display bug, not only tidying.

I could keep the achievement enum and add a mapping function from present types to achievement types. That adds a second source of truth for no benefit, because the popup never needs the achievement's notion of content type here, only the present's. I could also compare against raw integers, but that loses the names that make the switch readable. Switching directly on `UserPresent.eCONTENT_TYPE` members keeps the `(int)` casts and the case structure unchanged and only retargets the labels. I map each old member to its present counterpart: GP to GP, EGG_GOLD to GOLD_EGG, EGG_SILVER to SILVER_EGG, ITEM to ITEM, FOOD_WARE to COOKWARE, CHARA to GUDETAMA, RECIPE to RECIPE.

Several edge cases need checking. ITEM and COOKWARE share one case in the first switch but have separate cases in the second, and that split must survive the rename. If two present enum members share an integer, the casted labels would collide and fail to compile, so the compiler will catch that. Any present type the enum defines but neither switch handles still falls through with an empty subtitle and no content object activated, as before. I am not adding handling for new types here. The Japanese comments on the cases still describe the right categories and can stay.

I also need to search the rest of the project for other places that compare a present's content type against `DataAchieve.ContentType`. The same mismatch probably appears wherever achievement rewards are rendered or granted. If the achievement enum ends up with no remaining users, removing it is a separate question I should look into rather than assume.

A test should build a present for each content type using `UserPresent.eCONTENT_TYPE` values and check that the popup activates the expected object. GP and both eggs should activate the item object with "achieve_announce_gp_title" or "achieve_announce_multiple_item", GUDETAMA the chara object, and RECIPE the recipe object. COOKWARE should get the cookware background colour. Another useful test would assert that each present type's integer lands in the intended case, so a later renumbering of the present enum is caught instead of silently showing the wrong reward.